The warehouse document search is supposed to list the movements in the chosen date range and leave out exits that come from sale notes. Today it does not give that result. Only the other movements within the range should be listed, so users can find warehouse documents without sale-note noise.

The search builds its query from three parts: Sql, which ends at BETWEEN; SqlFecha, which supplies "date AND date" through Formatos.GenerarFecha for the current Provider; and SqlOrder, which currently adds only the ORDER BY on FEC_MOV,REF_MOV. To keep sale-note exits out while still applying the date range, the date test has to sit inside a grouped condition. The text ending at BETWEEN opens that group. Nothing after the dates closes it, so the query is either malformed or grouped wrongly. I still need to check that the Sql text opens exactly one parenthesis for this.

I am putting the closing parenthesis in SqlOrder, not in SqlFecha, because SqlFecha is only the date pair. ExecuteSearch probably rebuilds the query from these pieces when the dates change, so the closing should come right before ORDER BY. The comment has to say this too. A test should seed one SALM movement outside the range, one inside it, and an NVEN movement inside it. Only the in-range SALM movement should come back.